This is a small readability cleanup in AdShowHouse, with no change in behavior. Initialization copies the settings data into three temporary locals only to pass two values to the native "Initialize" call. Both color-packing loops wrap the alpha shift in a redundant pair of parentheses. The code should read more directly while doing the same thing: same null guard, same arguments, same packed pixel values.

Inside the guard that checks jo and settings.Data for null, the code currently assigns settings.Data to a local AdShowData, reads SizePercentage and RefreshRate into ints, and passes those to jo.Call("Initialize", ...). None of these locals is used again. I can pass settings.Data.SizePercentage and settings.Data.RefreshRate straight to the call. The guard still ensures Data is non-null, so dereferencing it twice is fine. The argument order and types stay the same: size percentage first, refresh rate second. SetupCloseButton and SetupAdItems still run afterward either way.

In the two texture loops, ((A << 24)) has one set of parentheses too many. Dropping it leaves (A << 24), and the OR with the other shifted channels is unchanged. One loop packs ARGB and the other packs ABGR, and both keep their channel order. Nothing outside this file needs to change. If there are tests, they should confirm the packed ints for a known color match in both orders and that Initialize receives the same two values.